The form set test only checks that the word "隐藏题目" appears for a system administrator. It would still pass if the count of rule-hidden questions were wrong. The test should check the exact count: the two questions in the smoking-details card plus the pregnancy question.

Right now the admin debug check in the FormSetTests case does Assert.Contains(Sample('2', 1).ToString(), pc.Markup) and, for the hidden questions, only Assert.Contains("隐藏题目", pc.Markup). That passes as long as the label is rendered anywhere, whatever number follows it. It says nothing about whether the visibility rules actually hid the right questions. For the sample event I expect three hidden questions: the two inside the smoking-details card and the pregnancy question. The comment should name them, so a later reader knows where the 3 comes from.

Searching the markup for "隐藏题目: 3" would be fragile, so I'll target the chip. I'll select the `.mud-chip` elements, require exactly one whose text mentions 隐藏题目, and check that its text contains "隐藏题目: 3". Using Single also catches a duplicated chip. Rule evaluation may finish after the first render, so I'll wrap the check in pc.WaitForAssertion rather than asserting straight away. I'll also drop the J-number list from the class summary, because it no longer helps anyone reading the test.